Several parts of the device code use names that the shared device enumerations do not define yet, so the build fails. The missing names are the Linux camera and layout-rule platforms, a "not yet known" device status, an empty protocol value, and the seal state read from a device. They need to be defined with stable values so that layout rules, the iSCSI device, firmware platform lookup and seal checks compile and keep their current meaning.

Today the platform enumeration at the top of this file (probably DTPlatform) ends at CPP16 = 16 and then jumps to Other = 255. DeviceStatus starts at Unknown = 0, and the [Flags] DTProtocol enumeration has no zero member. Code elsewhere names AUTODOME and FLEXIDOME for Linux devices, and the layout rules name VIPX1_ENC_XF, STREAM_DECODER, the CPP9/CPP16 extended variants, MAYA, Apollo and a RAM_I..ISRJABA_21xx range. RcppDevice.CheckSeal needs a type for the seal byte it reads. None of these exist, so those callers cannot compile.

I am adding the members with explicit values from 18 upward, which keeps them clear of the existing CPP values and of Other. Because the rules treat RAM_I through ISRJABA_21xx as a range, those four must be contiguous and in that order, so I give them 30 to 33. The seal states go into their own byte-backed enumeration because the value is a single byte. For DeviceStatus I put Invalid at -1 rather than renumbering. That way default(DeviceStatus) stays Unknown and any stored numbers keep their meaning. Device.Status is meant to report Invalid as Unreachable, and I still need to confirm the getter does that. DTProtocol.Unknown = 0 follows the usual empty value for a flags enum, so code that tests for no protocol can name it. I also need to check that no code builds protocol masks that would mix it up with a real flag.

Tests should check that every platform value is distinct, including against members not listed here, and that the RAM range is ordered. They should also check that default(DeviceStatus) is Unknown, that a device set to Invalid reads as Unreachable, and that DTProtocol.Unknown equals zero.